The admin edit action for online nutritionists has drifted out of step with the domain model. It still uses old names for the consultation service type, the availabilities system and the treatment-course session types. It also mishandles the nutritionist's session types: it compares the ids of the mapping rows, not the session type ids, so saving a changed selection can delete the wrong mappings or keep ones that were unticked. Editing a nutritionist should save exactly the session types chosen. The consultation check and the face-to-face location clean-up should work against the current model.

In the edit POST, the controller validates, after the topics check, that the nutritionist has a consultation among their treatment courses. It does this by comparing MedicalServiceTypeId with MedicalServiceType.MedicalServicesType1. The same comparison appears later, when a location is removed. Other places in the code base now compare against MedicalServiceTypeEnum.Consultation, so I will use that here too. The intent is the same, "is this course a consultation", and it is written in the form the rest of the code now uses.

The real bug is in how session types are saved. GetOnlineNutritionistSessionMappingsByNutritionistId returns mapping rows. The current code fills oldSessionsTypesIds from each row's Id, and it picks rows to delete by checking whether model.SelectedOnlineNutritionistSessionTypeIds contains that row Id. The model holds session type ids, not mapping ids. So a mapping is kept or deleted based on whether its primary key happens to match some selected type id. Both places should use OnlineNutritionistSessionTypeId. oldSessionsTypesIds is probably used further down to work out which selected types still need a new mapping. If so, the old version could also insert duplicate mappings for types that already existed. That later code still needs a look to confirm it now lines up.

The availabilities branch only copies AvailabilitiesExternalId from the model when the configured system is not the built-in one. It names that system SpecialistAvailabilitiesSystem.Welriza. The details-model preparation computes HasExternalAvailabilities against Telemedica, so I will compare against Telemedica here as well. Then the field the view shows and the field the controller saves follow one rule. The alternative is to read model.HasExternalAvailabilities from the posted form. I would rather not trust a posted flag for this, so I will keep the check on the settings.

The location-removal block works on treatment courses. It finds the courses that offer face-to-face sessions, strips the removed location from them, and in some cases drops the face-to-face session type from the course. A course left with none of the other session types is deactivated. The current code mixes two shapes: it reads SessionTypeMappings with OnlineNutritionistSessionTypeId to find the courses, then filters TreatmentCourseSessionTypes by OnlineNutritionistSessionTypeId. The service layer already reads TreatmentCourseSessionTypes and SessionTypeId for this same face-to-face test. I will use that collection and property throughout, so the course lookup and the clean-up refer to the same data. The hard-coded ids 2, 3 and 4 for the remaining types stay as they are; I am not changing that logic.

The usings for Accounting, Payments, PracticeSpecialities and Services.Accounting are no longer needed by this controller, so I will remove them. Sibling admin files are getting the same tidy-up. I also need to check that the views and any other callers of the renamed members build cleanly.

Tests should pin down session saving with mapping ids that deliberately differ from session type ids. Unticking one type should delete only that mapping, leave the others, and create no duplicates. For location removal, I need two cases. A course with face-to-face plus video chat should lose face-to-face and stay active. A course with only face-to-face should end up inactive. Validation should still reject a nutritionist who has no consultation course. Finally, AvailabilitiesExternalId should be saved only when the store is not on Telemedica.